In the system-settings setter, the flag that records whether a key already exists in the cached settings list is named `added`. That name says the opposite of what it tracks: it is true when an existing item was updated, not when one was added. It should be renamed so the code reads correctly. Behaviour stays the same.

The setter converts the value to a string. It then walks `_sysSettingsList` looking for an item whose keys match, comparing `KeyName` with `SfcSqlString.Equals`. On a match it overwrites `KeyValue`, sets the flag and breaks. When the flag is still false, it builds a new `SysSettings` entry, which per the comment lives only in the cache until the next `SaveSysSettings`. So the flag really means "an existing entry was found". Calling it `added` makes the `== false` branch read as "if nothing was added, add something", which is backwards. Renaming it to `found` lines it up with what the loop does and with the comment above the branch.

This is only a rename of a local variable inside one method. The loop and branch logic stay as they are, and nothing outside the method refers to it, so nothing else has to change. Other files are getting similar naming cleanups. Existing tests on setting a known key versus an unknown key should still pass unchanged.